When a player leaves a resource screen early by going back to the base scene, the screen stays flagged as open and its countdown keeps running. The next screen opened then starts with a stale timer and old open flags. Returning to base should close every resource screen, so the next one gets its own full 10 seconds.

Today changeCanvas(0) only toggles the base scene's objects back on: the buildings and the character. The treeOpen, rockOpen and metalOpen flags that cases 1, 2 and 3 set are cleared only in Update, once the timer runs out, and timer is reset there too. So if someone goes back to base by a button partway through, the old flag stays true and the countdown carries on. The next screen then inherits the leftover time, and possibly a second open flag.

The fix is to make the i == 0 branch the single place that closes screens. It clears all three flags and sets timer back to 10. Update presumably already reaches base through changeCanvas(0) when time runs out, which still needs a look. If it does, its own clearing becomes redundant but harmless. The doc comment needs updating to match. The test should open metal, tick a frame, go to base, open wood, tick 1.2 s, and assert metalOpen is false and timerText1 reads 9.